Our hand-written Blazor render-tree builders wrap many component parameter values in nullable casts, such as `(decimal?)item.CategoryPrice` or `(Permissions?)Permissions.Update`. The casts add noise and make readers hunt for a conversion that isn't there. Drop them everywhere while every component still receives the same values.

In the product update template, the category and child rows open `MyPrice` and pass `num` through `AddComponentParameter`. Each value is first cast to `decimal?`. The same pattern shows up elsewhere with `Permissions?`, `Size?`, `Color?` and `int?`. The parameter value is typed as object, so a cast to a nullable type gains nothing. Boxing a nullable that has a value gives the boxed underlying value, and boxing an empty one gives null. The component therefore receives exactly what it would get from the bare expression. Changing the parameter's type or adding overloads would be more work with no benefit, so I'll just drop the casts at each call site.

There is one edge case. A cast like `(decimal?)` is only a no-op if the source is already `decimal` or `decimal?`. If `CategoryPrice` or a `Quantity` were some other numeric type, the cast performed a real conversion. Removing it would then hand the component a differently typed object, which the parameter binder would probably reject. So I still need to check each model property's type. The other files with the same pattern change alongside this one. A test should render `MyPrice` with a set price and with a null price and confirm the output matches the current output.